The procedural-object creation code still uses the old enum names, and they no longer say what they build. A gumdrop is created with the "Bubble" mesh kind. The outlined square uses a plain "Square". The empty group node is called "Group". The dense planes and walls are called "Complex". The mesh-type enum is being renamed to match the other drawing code, so this code must use the new names to keep compiling. Every menu entry must still build the same mesh it does today. Parts created outside prop mode should be tagged as ordinary models, not as members of a model set.

Right now the creation switch maps each ProceduralTypes value to a description, a ProceduralMeshHandle and a placement matrix. Some of the names no longer describe what they make. ComplexPlane and ComplexWall differ from the ordinary plane and wall only in tessellation: 50 instead of 1 for the wall, with the ground plane spanning -5 to 5. The gumdrop case fills a gumdrop data object, sets ArcEnd from the parameter, and then asks for ProceduralMeshType.Bubble. LineSquare asks for ProceduralMeshType.Square. The Group entry asks for ProceduralMeshType.Group with no data, which builds an empty container rather than geometry.

The cause is the renaming of the procedural mesh type enum. The manipulator drawing code now asks for LineCone, Box, Sphere, LineBox and LineSquare instead of BoundedCone, SolidBox, SolidSphere, WireframeBox and WireframeTwoSidedRectangle. The new camera-information drawing extension also uses ProceduralMeshType.Line. Once the old members are gone, the Bubble, Square and Group references here will not compile. I am moving this file to Gumdrop, LineSquare and Combination. I am also renaming the matching ProceduralTypes members to PlaneHighTess, WallHighTess and Empty, so the menu-facing enum says what the entries are. The enum declaration and every place that raises these values, probably the context-menu wiring, need the same rename. I still need to find those places.

I considered keeping the old names as aliases that point to the new values, so that callers could move over gradually. That leaves two names for one thing, and the old names are exactly the misleading ones. A clean rename lets the compiler list every stale use.

Only the names change in the switch. The plane and wall data, the tessellation counts, the translation offsets and the resource strings stay the same. CM_Complex_Plane, CM_Complex_Wall and CM_Group keep their keys, so users see the same menu text. One thing I still need to check is whether LineSquare with null data gives the same default square that Square gave. The manipulator code passes it explicit plane data for its outline. Similarly, Combination with null data must still give an empty node.

The helper that builds inventory parts currently starts the instance type at ModelInstanceTypes.ModelSetMember and switches to Prop only when asProp is true. I am changing that default to Model. A freshly created procedural object stands alone and does not belong to a model set. This one does change behaviour, so I need to check anything that branches on ModelSetMember, such as grouping or saving. That way objects created by earlier builds still load the same. The unused usings for exchange, assets, image types, the Stellar adapter and the renderer mapper also go. Nothing in this file needs them anymore, and that removes a dependency on the raytrace layer.

A test should run every ProceduralTypes value through the creation path. For each one it should check the mesh type in the handle: Gumdrop with the given ArcEnd, LineSquare, and Combination for Empty. It should also check that the high-tessellation plane and wall still carry 50 subdivisions and the same matrices. Another test should check that the created instance is of type Model when asProp is false and of type Prop when it is true.